The helper that saves and loads our .dat files has two gaps. When saving fails, for example because of a bad path or a locked file, the error is silently swallowed, so callers cannot tell the data was never written. When loading, the reader builds whatever types the file names. A swapped or edited file can therefore make the application construct objects it never expected. I want callers to learn whether a save worked. I also want loading to accept only the application's own data types plus basic values, strings and standard collections.

Today `WriteToDatFile` is void and has an empty catch, so any exception during the write disappears and the caller carries on as if the data were saved. `ReadFromDatFile<T>` creates a plain `BinaryFormatter` with no binder, so deserialization resolves and constructs every type named in the stream. The only restriction is the final cast to T, and that cast happens after the whole object graph has already been built. The write side is the easy part: return true after `Serialize` completes and false from the catch. Callers that should react to a failed save probably need updating, and I still need to look at where this method is called.

For reading, I could move off `BinaryFormatter` altogether, but existing .dat files would stop loading. Instead I'll give the formatter a `SerializationBinder` that resolves the type with `Type.GetType` and then checks it. It accepts a type if it comes from T's own assembly. It also accepts mscorlib types that are value types, strings, or anything in `System.Collections.Generic`. The namespace rule covers the comparer types a `Dictionary` writes into the stream. Arrays are judged by their element type, and generic types also need every type argument to pass, so a `List` of an outside type is refused. If a type can't be resolved or isn't allowed, the binder throws `SerializationException`, and the existing catch turns that into `default(T)`.

The risk here is that a legitimate saved graph might contain types from other assemblies, such as WPF structs from WindowsBase. Those would now be rejected and the load would quietly return default. I need to check which types the persisted classes actually hold. Tests should cover a round trip of a T from our own assembly, a file naming a type outside the allowed set returning default, a generic collection whose type argument is outside the set being rejected, and a write to an invalid path returning false.